Several parts of in-lobby social play go untested, and some of them look broken. When another role sends a speaker message, nothing appears in the lobby's speaker box. When a private chat is opened from a friend's row, the target's name may not be known yet, so the "@name" label and the send can fail. The sent line may also not be drawn in the chat window. Choosing an emoticon should put it into the sent message. These flows should work end to end and be covered by the social scene tests, and the tests must not leak state into one another.

Today the social test class's Dispose clears the window controller, closes the other roles' links and disposes the harness. Beyond the window controller, it does nothing about process-wide singletons. The flows I want to cover touch several of them: the page the lobby opens on in CRoot, pending timers in CTimerManager, the CSpeaker instance with its box and queue, CChatManager's ActiveChannel, and CFriendManager's friend list. If a test leaves a friend or a queued speaker message behind, the next test's engine starts dirty. Dispose therefore needs to put each of these back. It sets the open page to PersonPage_Main, kills all timers, sets ActiveChannel to enumChatChannel_Count (probably the "none chosen" value) and deletes all friends. CSpeaker has no reset, so I null its static s_instance through reflection. That keeps a test-only concern out of game code; a public reset method would be the other choice, but nothing in the game needs one.

The speaker box stays empty because nothing drives the speaker. The logic tree's OnUpdate already runs the message box and hint queues each pass. Calling CSpeaker.GetInstance().Refresh(Time.deltaTime) there fits that pattern and needs no separate timer to own it. The test should have role B send custom 1016 with "hear me". It then waits until the content label under wnd_SpeakerBox/anchorT/box exists and reads "hear me", and checks that the name label reads "p08speakB".

For the private message from a friend's row, the chat manager has to know the target before anything can show its name. When PrivateTargetID is set to another role with no chat user yet, I request that user's info from the setter. The request then covers both the "@name: " label and the send, rather than fetching the name lazily at send time. The IsOtherRole guard keeps us from asking about ourselves. The GetChatUser null check avoids repeating a request we already have an answer to. AddPrivateChatData files the message but never registers its sender the way a public message does, so the drawn line probably cannot resolve who sent it. I add the sender to m_Users when SenderID is above zero and it is not already there. Not overwriting keeps any fuller record we already hold.

The scene registration needs the pieces these flows open. The chat window's ContactsList is registered as a list of contactListCell, with that cell's scripts and its OnClickedProc button. wnd_Emoticons gets uiChatEmoticons and the page0/icon01 ClickEmotionIcon button. wnd_SpeakerBox gets uiSpeakBox and its OnOpenChat button. Without these the clicks in the tests would find nothing.

The emoticon test opens chat, clicks Emoticon, then icon01, and waits some frames. It sends and accepts what is probably a confirmation box. It then pins that role B receives CHAT_PUBLIC with "/smile" in field 9.

The friend test has B follow A, asserts B got PUSH_ADD_FRIEND, and has A follow back. It waits until CFriendManager counts exactly one friend, opens the friends window and waits for item0 before clicking its chat button. It then asserts that the private name label becomes "@p08privB: " within 60 frames. After typing and sending, B must get CHAT_PRIVATE_CALL containing the text, and the chat content list's tree must contain the quoted line. Together these checks pin the name request, the send and the drawing.